The rainfall importer's two SQL import paths (gauge rainfall and subcatchment rainfall) are out of step with the timeseries link and the timeseries store they work with. The store now reads the series descriptor (category, type, units) from the link under a different member, and the link's connect and table-write members go by new names. The importer still uses the old ones, so it no longer fits the rest of the SQL code. Both paths should open the connection, fill the descriptor the store actually reads, and write the finished table through the link's current write call.

Both import routines in RainfallImporter follow the same pattern. They get a SqlConnection from m_MP.SQL.ConnectSQL() and report "Failed connecting to SQL database." if it comes back null. For TSLType.CHI_SQL they create a TimeseriesSqlStore and, if m_MP.SQL.CHIFn is null, build a FunctionType. The category is "Gauges" in the first routine and "Subcatchments" in the second, with type "Rainfall" and units "mm/hr" in both. After the radar layer is processed and deleted, they push the DataTable with m_MP.SQL.BulkInsert into m_MP.SQL.TableName.

The store no longer reads CHIFn. Its series lookup now binds @category, @type and @units from link.GALVEVIAFn. The rows it writes into the series table come from the same member, and afterwards it calls link.LoadGalveviaFunction. If the importer kept setting CHIFn, the store would read a descriptor the importer never filled. The connect and write members on the link have also been renamed: RadarDataManager now calls OpenConnection on its timeseries link. So the importer has to move to OpenConnection, GALVEVIAFn and MergeIntoTable, or it stops matching the link.

I'm keeping this a straight rename at each call site rather than restructuring the routines. The two methods repeat each other closely, and folding the SQL setup into a shared helper is tempting. But the only thing that differs in the SQL setup is the category string, and merging them here would mix a behavioural refactor into what should be a mechanical alignment. The null check on the descriptor stays exactly as it is. That means a descriptor already set, possibly with a different category, is left alone and not overwritten. This matters most if both routines run against the same link in one session, because whichever runs first decides the category. The second routine keeps that first descriptor rather than getting its own. That is the existing behaviour, and I'm not changing it.

MergeIntoTable takes the same arguments as BulkInsert did: the connection, the table and the table name. Its name suggests it may handle rows that already exist differently from a plain insert, though I still need to check the link class to confirm. The null-connection early exit and the order of deleting the rain layer before writing stay the same. The IXRARIX_SQL branch is not part of this rename. Any other callers of the old member names elsewhere in the project still need a search, since a leftover reference to CHIFn or ConnectSQL will no longer compile.

A test should run each import path with a CHI_SQL link whose descriptor starts out null. It should check that the descriptor the store reads ends up with the right category ("Gauges" or "Subcatchments"), type "Rainfall" and units "mm/hr", and that the store's series lookup finds the series by those values. It should also confirm that the data table reaches the configured table name, and that a null connection still stops the import with the failure message.